The block-place tests are flaky. The place dialog reads the Excel selection while it is being shown, and it lets messages through while it reads. A test step can therefore run before the dialog has listed any block names, so setting the block column and pressing Accept fails at random. One test still works around this with a try/catch that writes to a fixed temp file and closes the dialog by hand. The tests should act on the dialog only once it is ready, and they should report failures through the dialog driver. The no-workbook test should cover just that case.

Today each block-place test registers its step with `DlgDrv.OnForm(Of belsaro.SecBlokPlace)`. The driver runs the step on a timer tick by calling BeginInvoke on the top form. `SecBlokPlace`'s Shown handler reads the Excel selection and pumps messages while it works, so the queued step can run in the middle of it. At that point `BlkNam` may still be empty. Setting its text to "[BLOCK]" and pressing Accept then acts on a half-built form. The try/catch around `Press(Frm, "Accept")` that appends to /tmp/blkdbg.txt and calls `Frm.Close()` was a stopgap so the command could end. It also hid the real failure.

The step must not block the UI thread while it waits, because that thread is the one filling the combo. A sleep or a spin loop inside the step would therefore stall the form. Instead I write a small shared helper, `OnPlaceRead`. It registers an `OnForm` step that checks `BlkNam.Items.Count`. If the list is empty, the helper registers itself again, so the driver offers the form again on a later tick. Once names are listed, it runs the real step. A re-registered step goes to the back of the queue. That is harmless here because each of these tests queues a single place step. The helper also assumes the list does fill. If a drawing had no blocks, the dialog would close without listing any, and the test would be left with a pending step.

The driver is changing at the same time. It now runs each step through `RunStep`, which catches an exception, closes the form and throws the first failure, wrapped in an InvalidOperationException, from Dispose. The inline try/catch and the debug file are therefore redundant, so I drop them and let a bare `Press(Frm, "Accept")` fail through the driver. In the workbook-less test I also drop the no-blocks half, which expected the "No Blocks Found!" box. I rename the test `BlockPlaceWithoutAWorkbookPlacesNothing` and reword its comment so it covers only the case where Excel runs without a workbook. The no-blocks behaviour probably deserves its own check, and I still need to look at whether one exists.

The tests should pin down that the step really ran on a filled dialog. `Assert.Equal(0, DlgDrv.Pending)` catches a step that is still waiting or never ran. Disposing `DlgDrv` now surfaces the first exception thrown inside a step. The placed-block assertions that follow confirm that Accept acted on the chosen column and not on an empty list.